Online, the tutorial run stops too early. After the third start the player fights only the first chapter, which takes her to level 2, so the next start offers only level 2's tutorials. The level 3 tutorials, skill training and coin exchange, are never reached online and so never checked there, even though offline already covers them. The online run should carry the player to level 3 by fighting chapters for their experience. Every tutorial up to level 3 should then be offered and finished, so this stage of a new player's path stays covered.

Today, when `online` is true and `start == 2`, the test clicks BtnBegin on `ModeTests.MapInfo(1001010)` once and plays that fight. The comment says that reply's level (2) is what the next login offers. The final assertion expects `level2` online, and offline expects `level2` plus TrainSkill, EquipStarUp, ExchangeCoin and KnowBlueprint. So online never gets past level 2. The TrainSkill and ExchangeCoin tutorials belong to level 3, and the skill tab probably opens at that level now, so online skips them.

Repeating the hard-coded first chapter would not do, because the map advances after each fight. Instead, on that start I keep fighting whatever chapter the map offers, `CSDataCenter.m_PKHallRoad.ChapterLevel_General`, while `m_PKHallRoad.LV` is below 3, calling Play() after each click. Reading the level from the hall road data lets the loop adapt to however much exp each chapter gives, with no fixed number of fights. The condition also requires `online && start == 2`, so offline runs and other starts go straight past it. One thing to watch: if a chapter gives no exp, or the level is never updated on the client, the loop would not end. Each fight's reply probably has to carry the level for this to work, and I should confirm that.

The expectation becomes a `level3` set: `level2` plus TrainSkill and ExchangeCoin. Online expects `level3`, and offline expects `level3` plus EquipStarUp and KnowBlueprint. That offline set is the same one asserted before, just grouped differently, so offline behaviour is unchanged. The header comment must now say that online she fights the offered chapters up to level 3, and the next start offers level 3's and level 2's tutorials. The test should still assert that no tutorial is left in progress at the end.